In the job model code, the two loops that match job properties (extended properties, and a second group further down) against the job template's extended property definitions store the matched definition in a local named `value2`. The name suggests a value rather than a definition, and it sits right next to a real `value` variable, so the code is easy to misread. I want the matched definition to have a name that says what it is. How properties are filtered, how coded values are resolved, and what each `JobProperty` ends up holding must all stay exactly as they are.

Each of the two loops looks up the template definition whose `PropertyName` matches the current property, ignoring case, using `SingleOrDefault` over `matchingDefinition.ExtendedPropertyDefinitions`. If no definition matches, the property is skipped. If the definition has a `CodedValueDomain` with non-null `CodedValues`, the code finds the entry whose code, read as a string, equals `value`. It replaces `value` with that code, or with an empty string if nothing matches, takes the entry's name as the display value, adds a `JobProperty` flagged as coded, and continues. Otherwise it adds a plain `JobProperty` with an empty display label. Both loops read the definition's `PropertyName`, `PropertyAlias`, `Visible` and `Domain` through `value2`.

The problem is only the name. `value2` reads like a second version of `value`, and in the coded-value branch `value` really is reassigned a few lines later. A reader can easily think the two are related, or that `value2` holds the converted value. It actually holds an extended property definition. Calling it `definition` matches what it is, and it sits well beside `matchingDefinition`, which is the template it came from. I am doing the same kind of tidy-up in other places, such as giving the parsed rectangle lists clearer names and dropping a throwaway buffer result, so this fits the same pass.

I considered larger changes the code seems to invite. One is pulling the shared matching-and-building logic out of the two loops into a helper, since the blocks are nearly identical. Another is replacing `SingleOrDefault` with `FirstOrDefault`. I am leaving both alone. A helper would change structure and make the change harder to review as behavior-neutral. Changing the lookup would change what happens when two definitions differ only by case, and that is a behavior question, not a naming one. For now I only rename `value2` to `definition`, consistently, in both loops, and leave every argument to `JobProperty` in the same position.

The one real risk is a name collision. C# rejects a local that shadows another local or parameter in an enclosing scope. So I need to confirm that nothing named `definition` already exists in the surrounding methods or loops, including any outer loop variable over definitions. The lambda parameter `x` and the `domain` and `matching` locals are unaffected. The comments near the first loop talk about "definition" in prose and do not conflict. Both blocks need the rename. If I miss one, the build still succeeds because each block declares its own local, so the build alone will not catch it.

Since nothing should change, a successful build plus the existing tests is the main check. A focused test is still worth having. It should build a template with one coded-value definition, one definition without a domain, and one property with no definition. It should then assert three things: the coded property comes out with the matched code and its label and the coded flag set; the plain property keeps its text with an empty label; and the undefined property is absent. It should also check that alias and visibility are copied from the definition in both loops.